A live battle keeps running after the attacker has sent every unit in its army and all of them have died. The player then has to sit out the rest of the time limit or quit by hand before the result screen comes up. The battle should end as soon as the attacker has nothing left to fight with, and then settle through the usual result confirmation, just like the other ways a battle can end.

Today Update adds the elapsed time to mBattleTime and ticks the recorder. It calls EndBattle in three cases: the player quit voluntarily, the enemy palace is destroyed and AliveWightNum is zero or below, or mBattleTime has reached BattleTimeLimit. None of these covers an attacker whose whole army has been sent and killed. So the battle idles until the time limit.

I'll add a fourth condition to that check, as a small private predicate. It returns true only when every entry in MyTown.ExpeditionsArmy has nothing left to deploy, judged by the existing LeftToDeploy helper, and every monster recorded in mDeployed has an AttackTarget that is dead. It has to return false when MyTown is null. It also has to return false when mDeployed is empty, because otherwise a battle would end on its first tick before anything is sent. An army that is fully deployed but still has a living unit must keep the battle going. I'm checking deployment through LeftToDeploy instead of counting mDeployed entries, so the rule stays the same as the one the deployment UI already uses. This probably assumes every deployed monster carries an AttackTarget component, which I should confirm. The class summary needs a note on the new ending.

A test should deploy the full army, kill every unit, and assert that the battle ends before the time limit and the result can be confirmed. A second case should leave one undeployed unit, or one living unit, and check that the battle does not end. Separately, a replay test asserts GC_LORDWAR_INFO immediately, and I'm changing it to wait for that message.